The FlyPlayerScript component keeps its cached Rigidbody in a field called `rigidBody1`. The trailing "1" suggests there are several bodies when there is only one, and it makes the movement code in FixedUpdate harder to read. I want the field to have a plain, descriptive name throughout the script. The flying controls must behave exactly as before: thrust forward and back, yaw left and right, rise and descend, and Escape to return to the first level.

The script caches its own Rigidbody in Start by calling GetComponent, and stores it in a private field named `rigidBody1`. FixedUpdate then uses that field for every input except Escape. It applies `thrust` force scaled by Time.fixedDeltaTime along the rotated forward or back direction for "w"/"s". It applies `torqueThrust` torque about the up or down axis for "d"/"a". It pushes straight up or down for "i"/"k". The numeric suffix carries no meaning, because the script holds no second body. So this is purely a naming fix.

The fix is to rename the field to `rigidBody` and update every reference: the Start assignment and the six AddForce/AddTorque calls in FixedUpdate. The field has no access modifier, so in C# it is private. That probably means no other script refers to it, though a quick search of the project is still worth doing before I rely on that. Because it is private and not marked serializable, Unity will not show it in the Inspector or save it in scenes or prefabs. Renaming it should therefore lose no saved values. I am not changing its type, visibility, or how it is looked up.

A possible concern is that `rigidbody` (lowercase) is an obsolete built-in member on Component in older Unity versions. `rigidBody`, with a capital B, is a different identifier and does not collide with it. For testing, a play-mode check should show that each key still produces the same force or torque as before, and that Escape still loads level 0.